The camera state classes (shop, home, right) declare local variables that are assigned and never read: an `x` copied from a target position, and a `cameraPosX` read inside the horizontal-scroll branch. These raise unused-variable compiler warnings and hide what the methods actually use. Remove this dead code without changing any camera behaviour.

In CameraShopState's update path, the `zongY == 0` block copies `newpos.x` into a local `x` that nothing reads. Inside `if (this.hScroll)` it also reads `ctrl.cameraTrans.position.x` into a local `cameraPosX` that is never used. That branch only adds `offsetY` and `offsetX` to `moveY` and `moveX` and sets `CheckButton`. Both reads are plain property accesses with no side effects, so dropping them leaves behaviour the same. The outer `cameraPosX`, taken from `ctrl.cameraInst`, is a separate variable and stays. The inner one in the scroll branch is the one that goes.

CameraHomeState and CameraRightState copy the same pattern, so I clean them in the same pass to keep the states consistent. Other state classes probably share it too and still need a look. There is no new logic to test. The check is that the build has no unused-variable warnings for these locals, and that scrolling and positioning in each state behave as before.